On the 9050 panel, the supervisory LED in the parsed panel status can come out wrong. The check tests every bit below the configured supervisory value instead of that one bit, so unrelated status bits can light it or leave it dark. Operators need the panel's LEDs shown correctly.

In the 9050 protocol manager, the panel status parser tests the supervisory LED with intValue & (intValues[4] - 1). The code's own comment says an XML value of 4 becomes the mask 0x03. So the configured bit itself is never tested, and the bits below it are. The fix is to use intValues[4] directly as the mask, so only that one bit counts. I could instead shift the XML values to match the minus-one arithmetic. That would leave a misleading convention in the parser, and a two-bit mask can never act as a single flag anyway. The same class has another bug. parseDetectorSensitity starts its loop counter at 0 and runs to the full reply length, so a short reply throws and returns -1. It should start at offset 12, read only complete 5-byte records, and still stop at 50 detectors.

The test loads 9050_3.0.xml and builds a zeroed reply of 2 + 1 + 2 + 4 + 38*3 bytes. It sets only the byte at index 4 to 2, which is probably the supervisory bit in that spec; I still need to confirm that. It should check three things: parsePanelStatusData returns 0, ledSuperVisory is "1", and ledFireAlarm is "0". Checking the fire alarm LED shows the bit does not spill into a neighbouring LED.